The customer query report screen has no view fetch of its own in its service, so the report base cannot load the customer's transactions, line products and financial summary for the chosen period through its common View path. It should load and show them like the other report screens.

Today this service class in wsTrekkerWinServices.Reports exposes only detail fetches such as blGetWalkCustomerDtl and blGetCustomerProdQryTrnDtl. The report base's View calls a screen's view method where one exists, and the customer query screen has none. Its main data, the entries by transaction, the line products and the financial summary, therefore has no route through the base. objCustomer.blGetCustomerQryDtl already returns that set, so I only need a thin wrapper with the parameters the screen supplies: the customer id, the from and to dates, the customer name the screen already holds, and the product and location filter strings. This matches the vendor and account services, which get the same kind of wrapper rather than having the screen call the business layer directly.

On the screen side, PostViewData has to bind table 0 to the transaction grid, table 1 to the products grid and table 2 to the financial grid, because the base binds only its own grid. The walk-in customers' grid takes dsWalkCustDtl. cboCustomer has to become public so the base can read it. The parameter names probably have to match the control names for the base to fill them, which still needs a look. A test should check that the three tables arrive in that order and that an empty result still reaches SetFinancialGrid without error.